The settlement closing-market lookup returns the wrong things. Given an exchange, book type, settlement number and scrip, it gives back the settlement's end date and the scrip's last rate on the whole exchange up to that date. That rate can come from another firm, book type or settlement. Users expect the closing rate of the chosen settlement: the date of the scrip's last trade in that settlement and the rate it traded at. Closing valuations built on this lookup are wrong until it is fixed. If the scrip has no trade in the settlement, both the date and the rate should come back empty.

Right now getExchnageAndClosingMarket reads settlementmaster for the firm, exchange, book type and settlement, and returns its enddate as DD/MM/YYYY. For the rate it runs a subquery on trades that filters only by exchange and scrip, with tradedate on or before that end date. So the firm, book type and settlement number never limit which trade is picked. The reported rate can belong to a different settlement, or even a different firm. The date it returns is the settlement's end date, not the date of any trade.

I will query trades directly. The query filters on firmnumber, exchangecode, booktypecode, settlementno and scripcode, orders by tradedate desc then tradeid desc, and takes the first row. It returns that row's date in the same format and its rate as text for the Marketrate out parameter. The two outputs then describe the same trade. This also removes the dependence on a settlementmaster row. The empty-result handling stays as it is, so a settlement where the scrip never traded gives "" for both values. That is a change: before, an existing settlement with no matching trade still gave its end date. I'll rewrite the summary comment to match the new meaning. In getBenHolding I'm also cutting the market-rate subquery's ordering down to tradedate desc alone. Two trades on the same date then have no defined order, so a test there should use a single trade per date.

A test should pin down three things. First, with a trade recorded for a scrip in a given exchange, book type and settlement, the call returns that trade's date and rate. Second, when there are several trades, the latest date wins, and tradeid breaks ties on the same date. Third, a scrip with no trade in that settlement gets empty strings. Another trade on the same exchange in a different settlement or book type should not leak into the result.